The orchestration code in this file is hard to read and review. Nearly every call on a scope context or message is wrapped in a cast to a type the variable already has: `Microsoft.XLANGs.Core.Context`, `XMessage` or `Part`. The terminate reason is also built from nested, cast-laden string concatenation. This clutter buries the reference-counting and step-sequencing logic that reviewers actually need to check. I want these call sites written plainly, in line with the sibling orchestration files. Behaviour must stay exactly the same: the same methods are called, the same reference counts result, and the terminate text is identical.

Right now the state machine calls `StartContext`, `Finally`, `RefMessage` and `UnrefMessage` through an explicit `(Microsoft.XLANGs.Core.Context)` cast on variables like `__root_context`, `__ProcessControllerAppPool2__1_context` and `__Transaction_state`. It calls `CopyFrom` through an `XMessage` cast on the new working message, and `SetDistinguishedField` through a `Part` cast on its `part`. These variables are probably already typed as classes that derive from `Context`, and the message and part types probably already expose those members. If so, every one of these casts is an upcast that changes nothing at runtime and only adds noise around the logic that matters. That logic includes the unref-before-replace at step 13, the nulling of `__msgStartAppPool` right after the copy, and the order of cleanup before `Port_Direct.Close`.

I plan to drop the casts at the call sites and leave everything else alone: the statement order, the null guards and the progress steps. I am deliberately keeping the casts that are not redundant. In `ServiceDone(segment, (Microsoft.XLANGs.Core.Context)(_stateMgrs[(0)]))` and in the last argument of `ReceiveMessage`, the value comes out of `_stateMgrs`, whose element type is probably broader than `Context`. Those casts probably do real work, so they stay. The related orchestration classes are getting the same treatment, so this file should match them rather than invent its own style.

The one real risk with removing an upcast is member hiding. A cast to `Context` forces the base member to be called. If a derived context class declared its own `UnrefMessage`, `RefMessage`, `StartContext` or `Finally` with `new`, calling through the derived type would quietly switch to that version. The same concern applies to `CopyFrom` on the message type and `SetDistinguishedField` on the part type. Before relying on this, I still need to check that the generated context, message and part classes do not shadow these members. I also need to confirm that passing a derived context as the second argument of `StartContext` still binds to the same overload.

The terminate reason at step 26 is currently built as a literal plus a nested parenthesized concatenation, with `(System.String)` casts on the name, the closing literal and the whole expression. A flat `"This is a Process Controller named " + __strProcessControllerName + ". Only one running instance can exist at one time."` produces the same string. C# string concatenation treats a null operand as empty in both forms, so a null name gives the same text as before. The double space before "Only" has to be kept exactly. The existing comment about the name being an empty string at step 8 still applies as written.

Apart from that check on member hiding, nothing else in this file needs to change. The field names, the `__msgStartAppPoolWorking` handling in both scopes and the `__ApplicationPoolSet` correlation all stay as they are. The casts on the left of the cleanup conditions were never there for `__Transaction_state`, so those lines only lose the cast inside the braces.

For verification, the file has to compile with no new warnings about hiding or ambiguous overloads. A test should drive the orchestration through activation, the step 13 copy and the transaction scope. It should check that message reference counts end balanced, with each `RefMessage` matched by an `UnrefMessage` and the port closed only after both scopes have released their messages. A second test should force the terminate path and assert that the exact reason string matches what the old construction produced, both with a null controller name and with an empty one.